In the AI slot-placement code, the local that holds the result of `_unitGroup.GetEntities()` is called `fights`, but it holds unit entities. Readers can misread what gets passed to the lane-choosing strategy. The name should match what the variable actually holds, with behaviour unchanged.

In the loop over slots, the code reads the slot's unit, its definition and its cost. It then fetches `_unitGroup.GetEntities()` into a variable named `fights` and passes it to `_laneChoosingStrategy.ChooseLane` with the lane keys, `_battlefieldLength` and the unit definition. The name suggests fight or combat entities. The source is the unit group, so anyone reading the lane-choice call has to go back and check what the argument really is. The nearby comment about cards refusing lanes with no targets makes that confusion more likely.

I'm renaming the local to `units` and updating its one use in the `ChooseLane` call. The value, its type and the call arguments stay the same, so behaviour can't change. No test is needed beyond checking that the project compiles. Similar naming cleanups nearby, such as loop keys that are lanes and multipliers named as upgrade definitions, fit alongside this rename.